The project no longer builds since the stage buttons store their episode and stage as the shared EPISODE and STAGE enums. The server manager still compares those fields directly with plain int episode and stage numbers when it updates medals after a rank lookup. Some callers of the rank lookup and of the save routine also probably pass fewer arguments than the signatures require. The server manager should compile again, and its medal, ranking and save behaviour should stay the same.

In GetRankAndScore, two loops (one for the server response path, one for the local data path) walk the CheckStage array. They call MedalState on the button whose myEpisode and myStage match the requested Episode and Stage while Setting.MissionLevel equals MissionLevel. C# does not compare an enum field with an int without a cast, so both comparisons fail to build. The enum comments say (int)myEpisode is the episode index and (int)myStage is the stage index starting at 0, with _01 = 0 and NORMAL = 0. So I cast the fields to int and keep the rest of each condition and the break as they are. The other option, converting Episode and Stage to the enums, would also build, because C# casts out-of-range numbers to an enum without failing.

The second need is call compatibility. Callers probably invoke GetRankAndScore without IsAddRankList and SaveData with only checkTime. I give IsAddRankList a default of true, which I take to be the usual "append to the list" case, and ShowBlock a default of false, so existing calls that omit them compile. Mng_Ranking gets the same treatment for RankBotInfo and PutInLocalRankList. I still need to check every call site to confirm those defaults match what each caller expects. A test should pin down that the medal lands on the button whose episode and stage indices equal the requested ones in both paths. It should also confirm that calls omitting the new optional arguments behave as they did with the explicit values.